In the banner placement code of NoahHandler, the value returned by GetBannerSize is stored in a variable called `location`, even though it holds the banner's width and height, not a position. Readers mix it up with the computed position. Please make the naming match what the value means so the centring maths is easy to follow.

When the banner is shown, the handler asks NoahUnity.Noah.Instance.GetBannerSize for the SIZE_RES size and stores the resulting Vector2 in `location`. It then uses that vector's x and y as the banner's width and height. pos_x is half of the screen width left over after the banner, which centres it horizontally. pos_y is the screen height minus the banner height, which puts it against the bottom edge. The comment above already describes this, with a 320×50 banner on a 640×960 screen giving x = 160 and y = 910. The name `location` suggests a position, which clashes with pos_x and pos_y, the actual position passed to ShowBannerView.

I'll rename the local to `banner_size` and update its two uses. The snake_case style matches pos_x and pos_y. Behaviour is unchanged: the same calls are made with the same arguments. The variable is local to this method, so nothing else should need touching. A check that the computed offsets stay (screen width − size.x)/2 and screen height − size.y is enough.